The blank-handling dialog remembers its trim-left and trim-right checkbox choices in private static fields named Left and Right. On a form those names collide with the window's own position properties, which probably causes a hiding warning and makes lines read as if they move the window. Rename them so the code is unambiguous, with no change in what the dialog remembers or shows.

Right now the dialog keeps its last-used choices in private statics: Left, Right, Superflu, Tab, Accent, Empty and Comment. The OK handler writes each checkbox into both the static and the matching Options member, for example Left = Options.Left = chkTrimLeft.Checked, and FBlanks_Load copies the statics back into the checkboxes. The class looks like a WinForms form, so it probably inherits Left and Right from Control as the window's position properties. A static field with the same name hides them. That probably triggers a compiler warning, and inside the class any bare Left or Right now means the remembered flag, not the window edge. The line that assigns to Left reads as if it moves the form.

I am renaming only the two form-side statics, to TrimLeft and TrimRight, which match the chkTrimLeft and chkTrimRight checkboxes. Adding the new keyword would silence the warning but keep the confusion. Options.Left and Options.Right belong to another type and do not collide, so they keep their names. The defaults stay the same (both true), and Cancel still skips the save. All uses are in this file, and all three places have to change together. A test should open the dialog, clear trim-left, press OK and reopen it, and expect the box to stay cleared. It should also check that Cancel keeps the earlier values and that the dialog's position is unaffected.